The physician rows and other templated views in the appointments section fail when they are built. The font resources such as LightFont and MediumFont are per-platform values, not plain strings, so casting them to string throws. The rows need to render with the intended fonts.

In the nested template class iv, the phone label and the white centered label set FontFamily by casting FindResource("LightFont") and FindResource("MediumFont") to string. The resource dictionaries probably define these fonts as OnPlatform<string>, so a direct cast to string throws InvalidCastException when the template runs. The fix is to cast to OnPlatform<string> and rely on its implicit conversion to string when it is assigned to FontFamily. I could instead keep the string cast and change the resources into plain strings. That would lose the per-platform font names, so I match the resource type instead. The same cast appears in the filter page buttons, the slot cards, the address spans and the login page, so all of those change together.

I also give iv a parentValues field. It holds the surrounding elements whose resources and names the template may use, which is probably what the lookup needs when it runs outside the page. I still need to check where FindResource resolves now that the page-level helper is going away. A test should build a physician row and check that each label's FontFamily matches the current platform's value from the OnPlatform resource, and that building the row does not throw. A missing key would still fail, so that case needs a test as well.